For cross-section shapes B through F, a row whose short side is zero already comes out with both sides at 0 and "0*0"-style formulas. A row whose long side is zero but whose short side is not goes through the normal calculation instead. That gives a result that does not match the zero-short-side case. Rows with a zero long side should be treated the same way, so that a missing dimension on either side produces a consistent zero result.

In the shape switch, cases "B", "C", "D", "E" and "F" each begin with a guard on WK_DataIndex.DANMEN_TANPEN_1_METER == 0. When the short side is zero, the guard sets dKAKAKU_XHANKEI to 0 and breaks out. The Y side was already reset before the switch, so both sides end up at 0 and the row gets "0*0"-style formulas. The guard never looks at DANMEN_CHOHEN_1_METER. A zero long side with a nonzero short side therefore falls through to the shape-specific arithmetic and probably yields a half-filled or misleading X value and formula. That is the gap I need to close.

The smallest consistent fix is to widen the existing guard in all five cases so it fires when either the short side or the long side is zero. The zeroing and the break stay exactly as they are. I prefer this to adding separate zero checks deeper inside each shape's formula. The code already has one early-exit path that defines what "no usable section" looks like, and reusing it keeps the output for a zero long side identical to the output for a zero short side. I also update the comment in case "B", which speaks for shapes C to F, so it mentions the long side too. Whatever comes before "B" in the switch is left alone. It probably does not use a long side the same way, but I should confirm that rather than assume it.

Tests should cover each of shapes B through F with the long side zero and the short side nonzero. Each should come out with dKAKAKU_XHANKEI at 0 and the same "0*0"-style formula as the zero-short-side case. Rows with only the short side zero, or with both sides zero, must behave as before, and rows with both sides nonzero must produce the same values as today.